Computing the properties of a polygon face that is not already a triangle gives the wrong result: for a quad, such as a face of a 2×2×2 box, the reported area comes out smaller than 4. Every triangle of the face must be counted, because volume and barycenter results built on these figures are wrong otherwise.

When `ComputeProperties` runs on a face that is not a triangle, it moves the face into a fresh `pNewBrep`, triangulates the moved copy `cThisFace` with `TriangulateSimple` into `aPolyFaces`, and then adds `this` to the list. That last step assumes `this` is still one of the triangles. It is not. `MoveFaces` rebuilds the face in the new brep and leaves the original empty. The triangle that stays in `cThisFace` after triangulation is never measured, and an empty face is measured in its place, so the area and the other sums fall short.

My fix is to add `cThisFace` inside the non-triangle branch and to keep adding `this` only in the else branch, where the face is already a triangle and was never moved. I considered measuring the original face before the move, but that would measure the whole polygon rather than a triangle. The triangle path must keep its current behaviour. I also need to correct the doc comment so it says the face is emptied.

A test should take a quad face of a box with edges of 2 and check that its area is 4.0 to nine places.